The report viewer pages (the local report viewer, the report viewer and the evacuation patient report viewer) do not look like the rest of the site. At most they offer a bare "TORSATRA home" link, with no icon legend or other navigation. They should carry the site's usual chrome, including the "Icon legend" link. They should also still render when opened with no report, no link and no error, so users never end up on a dead page.

Today, opening Reporting/LocalReportViewer.aspx with no parameters gives a page with no report data and only a "TORSATRA home" link. The test pins exactly that. These pages probably sit on their own minimal master rather than the shared site layout. Copying the navigation into each page would drift out of step, so I want the report pages to use the common layout. The clerk check then expects "Icon legend</a>" in place of the home link. I am also adding checks that Reports/ReportViewer.aspx and Reports/EvacuationPatientReportViewer.aspx render that link when opened bare: no link, no report, no error.

Pulling in the shared layout probably means one response writes more than one anti-forgery field. The token helper reads the cookie from the request, then sets a fresh cookie on the response. A second field written in the same response, with no request cookie, would then be built from a new token and would replace the cookie, so the first field would not match the cookie the browser keeps. So the helper has to prefer a cookie already set on the response and fall back to the request only when there is none. The tests should pin that each bare viewer renders with the layout. Where a local report viewer is opened with no report, there should be no report-data, while the layout is still present.